On high-density screens, the CMS content details page draws its detail view larger than the visible page, so content overflows or gets cut off. The view should fit the screen on any display density, since the current sizing only works when density is 1.

The CmsContentDetailsPage constructor sets CmsDetailView.WidthRequest and HeightRequest straight from DeviceDisplay.MainDisplayInfo.Width and Height. Those values are physical pixels, but WidthRequest and HeightRequest are in device-independent units. The existing comment already says so. On a screen with density 3, for example, the view asks for three times the space the page actually has. The fix is to divide both dimensions by MainDisplayInfo.Density, which turns pixels into the units the layout expects.

I am keeping the explicit size request instead of dropping it in favour of layout options. That keeps the change small, and the view probably depends on having a fixed size. Some edge cases remain. The result is the whole display size, not the page size, so status or navigation bars may still eat into it. MainDisplayInfo is read only once in the constructor, so a later rotation will not update the size. I will update the comment to describe the new behaviour. A test should check that on a density greater than 1 the requested size equals pixels divided by density.